In the test scene, traffic cars do not reliably sit on their lanes or follow them. An active traffic car should start on its lane's path and drive well along it while staying on that path. Otherwise scene-level traffic behaviour cannot be trusted or tested.

The scene builds two square loops under a "Lanes" object and registers that object in Traffic.MapLanes. Right now each loop is a "Lane0" or "Lane1" object made by the scene, which is then passed to Route with a waypoint prefix of "Lane0_" or "Lane1_". The traffic side probably treats each child of a MapLanes entry as a lane and that lane's children as its ordered waypoints. Cars then read Car.Lane, walk its children and wrap from the last back to the first. My reading is that the lane objects Route produces do not match that shape, but the exact mismatch inside Route still needs a look. I want Route to own the lane: it takes the lane name and the "Lanes" parent directly, so the scene stops building lane objects itself.

This means Route's own body has to change along with these two calls. I also want to check that no other caller still passes the old prefix-and-object form. A test should take an active traffic car after a short wait and check that its distance to the nearest segment of its lane loop, including the closing segment, is almost zero. After about ten more seconds the car should have moved a good distance and still be on its lane.